Saved volume settings do not survive a restart: on startup the game overwrites the saved music, ambience and SFX keys with whatever the buses currently hold, so the sliders and the actual mix revert. Also, once a shopping-list item is collected beyond the required quantity, its slot drops the check mark and shows a count like "2 / 1" again. Saved volumes should be applied and kept, and an over-collected item should stay checked.

At startup AudioManager reads each bus's current volume and unconditionally writes it into the MusicVolume, AmbienceVolume and SFXVolume PlayerPrefs keys, which clobbers anything the player saved. The sliders read those keys when enabled, so they show bus defaults too. I want each key read with the bus volume as the fallback, then pushed through the existing HandleMusicVolume/HandleAmbienceVolume/HandleSFXVolume handlers so the bus and the stored key both end up holding it. In UIManager the slot only counts as complete when quantity equals the required amount exactly; switching to >= keeps the check icon on and the text blank after extra pickups. Alongside this, DayManager's night trigger moves from lastHour == 18 to a crossing check against the previous hour, and stopped FMOD instances get released and the list cleared.

The volume test currently starts the session before setting prefs, which only worked because startup overwrote them anyway. It must set the prefs first, then start, then check that the sliders show 0.1/0.2/0.3 and that the Music, Ambience and SFX buses report those same volumes. The existing per-slider checks stay. The inventory assertion flips: after adding one more of an item already at its target, the check icon stays active and the quantity text is empty rather than "2 / 1".